The V6 send path (reading the card's version first, then sending V6 play data through the common card functions) is being withdrawn, and sending goes back to the V5 protocol. The card tests still expect V6 behaviour and need to match.

Today SendProgramDeliversTheSameBytes drives a plain CardFunctions over the simulated card and expects the bytes in program_V6.dat. CardFunctions uses the CardVersion from App.config, which probably becomes V5 now that the V6 send path leaves frm_send. The data would then land as V5 and the assertion would fail. So this test should set card.Version to null, which lets the simulator answer both protocols. It should then compare against program_V5.dat, with a comment explaining why. I prefer that to pinning the card to V5, because it keeps the test about byte fidelity rather than about version negotiation.

CardAnswers only sets the card to answer (Silent = false), so I pin it to V6 explicitly there. It then no longer depends on whatever default version the simulator has. The UI tests that exercised V6 sending and V6 timing go, and their card is set to V5. The tests should pin that all three packages arrive and that the file content matches byte for byte.